The import parser mishandles two common inputs. Plain-text outlines whose first line is not indented lose their nesting, so child items end up as siblings. MindManager priority markers also come in one step too high, so Prio1 does not land on the first priority icon. Both should import with the correct structure and icon.

In ParseTxt I work out the indent unit from the leading whitespace of the first non-blank line. In a normal outline that line is the root, such as "Plan", and has no indent. The unit then comes out empty, and the depth calculation can't tell levels apart. I'll take the unit from the first line that starts with whitespace, and fall back to the first line when no line is indented. A flat list then behaves as before. The test should pin down that the root gets exactly two children, probably Goals and Risks, with Ship nested under Goals. The blank-input case still returns null.

MindManagerPrioMap maps Prio1..Prio5 to priority values 1..5. The icon index these feed is zero-based, so every priority lands one slot high. I'll shift the map to 0..4 rather than subtract at lookup, so the table itself stays the single source. The xmmap test should assert that the first icon on the design topic has index 0. Other callers that read these priority values probably need a look for the same off-by-one.